The boss controller's hit-cooldown field is misspelled `hitTImer`, with a stray capital I. Several other scripts have similar misspelled or meaningless local names. These typos make the code harder to read and search, so the names should be corrected without changing any behaviour.

In `boss1CtrlNew`, the private float `hitTImer` counts up each update while `isHit` is true. When it equals 30, the code clears `isHit` and resets the counter to 0. Nothing is functionally wrong with this. The name just has a stray capital I, which makes it easy to mistype and to miss when searching. The field is private, so renaming it to `hitTimer` only touches its declaration and the three uses in the hit-cooldown block. There is no inspector-serialized name to worry about. I'm not changing the float counter or the exact `== 30` comparison. This is a pure rename, and I want the timing to stay identical.

The same cleanup applies elsewhere. `vaule` in `playerControl1` becomes `horizontal`. `LoadAsynScene` in `DoorCtrl` becomes `LoadAsyncScene`, and its one call site needs updating to match. The local `a` in `trainShake` becomes `shakex`, and `scailing` in `zombieCtrl` becomes `scaling`. No test is needed beyond confirming the project compiles and the boss still recovers from a hit after the same number of frames.